Three inventory reports don't show what users ask for. The products-by-family listing prints one flat list, with no heading for each family. In the movements report, choosing to group by client or by supplier does not group anything, because the listing has only one combined client/supplier column. The totalled stock report merges every warehouse into one row per product but still prints a warehouse, the one from that product's first row. That is misleading, since the total belongs to no warehouse. Each report should group or show its data as the user expects, and tests should cover all three.

Menu process 109 opens listing 34 with the result of `DevuelveProductos()` and nothing else, so the report comes out ungrouped. In `frmInformeMovimientos`, options 5 and 6 of the grouping combo set `campoAgrupacion` to "ClienteTexto" and "ProveedorTexto". The test for this report reads the single party column as "ClienteOProveedorTexto", so those two names probably match no field in the listing, and the grouping cannot work. In the totalled stock branch, the first row met for each product becomes the total and collects the stock of later rows. That row keeps its own `AlmacenTexto`, which is what the existing comment describes.

For the family listing, I'll call `AbreInformeMS` with the grouping field "FamiliaNombre" and a null hide list, in the same form the stock report already uses. I still need to confirm that the product objects expose `FamiliaNombre` under that exact name. For movements, the listing has one column that holds the client or the supplier, so I'll point both options 5 and 6 at "ClienteOProveedorTexto". I could add separate client and supplier fields to the data instead, but that changes the data source for a column the report already has. One consequence is that the two options now group the same way. Whether the supplier option should also filter by party type is a separate question that still needs a look.

For stock, I could blank the warehouse text on the total rows. But the report already takes an `Ocultar` list, so the cleaner fix is to add "AlmacenTexto" to it after the totals loop, only in the totalled branch. The detailed report keeps its warehouse column. I'll also rewrite the comment so it no longer says the total shows the first row's warehouse.

The tests need a way to check grouping. They already read the field list from the written definition for an ungrouped report, at the report's file name plus "SinAgrupar", under "Listados" in the application directory. For a grouped report, the test looks for a file named after the report plus the grouping field, and checks that it contains a `GroupExpression` on that field. I'll factor out the path building and add a helper that reads the definition, deletes it, and then asserts. Deleting it matters: a file left over from an earlier run could otherwise pass even if the current run never wrote one. The loop over all listings has to branch for listing 34. It gets checked for grouping by "FamiliaNombre" rather than for the "SinAgrupar" field list. Every other listing keeps the existing field check.

The stock test picks index 1 of "TipoInforme", then checks the totals in "Existencias" ("120" and "50") and that "AlmacenTexto" is no longer among the fields written for "rptStockSinAgrupar". That pins both the merge and the hidden column. The movements test sets "CampoAgrupacion" to index 5 and expects "rptMovimientos" grouped on "ClienteOProveedorTexto". That covers the corrected client mapping, and option 6 maps to the same field.